The save logic in the EMRPAD business rules still switches on the old edit-state names for changed and new entities, which no longer line up with the state enumeration the rest of the rules layer uses. It needs to compile again and keep updating changed entities and inserting new ones.

There are two switches on EditState in this file. The single-entity save calls dao.Update for Changed and dao.Insert for New, then breaks. The per-record loop does the same but uses continue. The EntityState enumeration is probably being renamed across the rules layer: Changed becomes Modified, New becomes Added, and elsewhere NoChanged becomes UnChanged and a misspelled Deleteted becomes Deleted. That leaves these case labels pointing at names that probably no longer exist.

I will keep the mapping exactly as it is and only swap in the new member names. That means Modified goes to Update and Added goes to Insert. The Deleted branch and the break/continue control flow stay as they are. I am not adding an alias or a compatibility shim, because every caller is moving to the new names anyway.

Other rule classes need the same rename. Any switch I touch should keep its own existing mapping. A test should check three things: a Modified entity reaches Update, an Added entity reaches Insert, and in the record loop each record is dispatched by its own state.